Closing a live stream with events turned on can hang for seconds when the stream thread is waiting to show an event status change on a busy UI thread. Close should return promptly, and the pending status update should still appear rather than be lost.

Today Close takes objDispatcher, closes the event and the video, and then, still holding the lock, sets exitStreamDispatcher and joins the stream thread for up to 5 seconds before aborting it. The stream thread calls UpdateStreamStatus under that same lock, and the update has to reach the UI thread. If the UI thread is busy when motion clears, the stream thread blocks inside the lock. Close then either waits on the lock or joins a thread that is stuck. The result is a long stall and possibly an abort partway through an update.

I keep the lock around the native close calls, so an update and a close still never run at the same time. I move the join outside the lock and fix the comment that says Close holds the lock while joining. The test opens a RHINO camera with events and sleeps past the 2-second motion clear to keep the UI thread busy. It then requires butClose to return within 2000 ms, and txtStreamStatus to end up showing the Alarm-only status.